The MySQL data-access class for email settings (the EmailInfo table) can load a single record but cannot list records. Callers need to fetch all email settings, or a filtered, ordered and optionally limited set, as a DataSet, the same way the other business-setting data-access classes already allow.

Today this class builds and reads single EmailInfo models, with a parameter helper for them, but it has no list query. Sibling data-access classes in the same namespace probably expose GetList overloads, and the interface this class implements may expect them too; that still needs a look. I'll add two overloads. GetList(strWhere) delegates to GetList(Top, strWhere, filedOrder). The full version selects the explicit EmailInfo columns, appends "where" only when strWhere is non-empty, orders by filedOrder or by id when that is empty, and appends a MySQL "limit" only when Top is greater than 0. I'm listing the columns instead of using select *, so the result shape stays fixed.

The where text and the order text are concatenated as given. That matches the existing caller contract. After Query I'll rename the first table to "EmailInfo" so callers can reach it by name. A test should check four things: an empty filter returns every row ordered by id, Top of 0 or less means no limit, a custom order is honoured, and the table is named EmailInfo.